If a voucher code in a group-buy box passes its check and is then shortened below the check length, the box still counts as checked. A partial code should count as unchecked, so it is never submitted as a verified voucher.

Today txt_DZBatchSerial4_TextChanged and txt_DZBatchSerial5_TextChanged return early when the trimmed text is shorter than 10 characters. They leave the Tag untouched, so a box whose full code was checked and marked "true" keeps that mark after the user deletes characters. The Tag is probably what the verify step reads to decide which codes to submit, so an edited-down code can go through as already checked. The fix is to set Tag to "false" on that early-return path. The label from the earlier check can stay as it is. I won't rerun the check or clear other state, because a partial code has nothing to check and the comment already promises no request for it.

The same gap exists in the other DZ boxes and in the Meituan boxes, where the threshold is 12 and the guard is a >= branch that needs an else. All of them need the same fix, and their comments need updating to match. A test should check a code, shorten it below the threshold, then run verify, and assert that the box is treated as unchecked.